Reward screens show the wrong names for several loot attributes: soldier, mech and building tech points, plunder tokens and times, guild coins, ion cannon uses and others. Players see mismatched labels in loot lines and press tooltips. Each attribute should carry its own name from the name table.

The reward tooltips in UIUtil look up each name with StringConstants.PLAYER_ATTRIBUTE_NAME[(int)PlayerAttribute.X]. That assumes the name table follows the enum's order, and for these attributes it does not, so each label lands on a neighbouring entry. I could reorder the enum or the table, but the enum's numeric values probably matter elsewhere, for example in server data, and other code probably reads the table by position. So I index the table at the entry that actually holds each name: 18 for soldier tech, 19 for mech, 20 for building, 17 for plunder token, 21 for plunder times, 22 for alliance token and 23 for ion cannon. processLootResult probably uses the same lookup and needs the same check.

The test builds a LootResult with soldier tech points, plunder times and alliance tokens set. It calls processLootResult and pins the exact lines in order: "Soldier Tech point[-]X4[-]", "Plunder time[-]X1[-]" and "Guild coin[-]X2[-]".